The Gwarlock tag-team actor still plays its sound effects through the old `Sound` enum entries, such as ENEMY_GHOST_APPEAR, ENEMY_GWARLOCK_BULLSEYE_ARRIVE, ENEMY_GWARLOCK_VONGUU_BOUNCE and the rest. Other actors are moving to the shared sound ID table in `Paris.Game.Data`. Until this actor moves too, its appear, disappear, arrival, charge-up, shot and bounce cues depend on an outdated table. They may not line up with the sound bank the game now loads. Each of these cues should play the matching entry from the shared table, so the boss intervention sounds right and the game uses one sound namespace.

Today this actor casts members of a `Sound` enum to int and passes them to `AudioManager.Singleton.PlaySound`. That happens in seven places. The appear effect plays ENEMY_GHOST_APPEAR and the hide effect plays ENEMY_GHOST_HIDE. The arrival switch plays a Bullseye or VonGuu arrival sound and plays nothing for Goldfeathers. Goldfeathers has its own charge-up cue. Bullseye has a shoot cue, and VonGuu has a bounce cue. Related actors (the keeper rescue, the kidnapping cutscene, the player intro cutscene) are moving from their own scattered enums to `SndID` in `Paris.Game.Data`. This file is one of the places still tied to an older table.

The fix is to import `Paris.Game.Data` and map each old constant to its `SndID` counterpart by meaning. ENEMY_GHOST_APPEAR and ENEMY_GHOST_HIDE become Gwarlockappears and Gwarlockdisappears. The kidnapping cutscene already uses Gwarlockappears for the same appearance, and the keeper teleport uses Gwarlockdisappears. The Bullseye arrival becomes GWARLOCKphase01InterventionGoblin01. VonGuu's arrival and bounce become VonGuu_jumpin and VonGuu_HeadBouncingGround. The Goldfeathers charge-up becomes GWARLOCKphase01InterventionGoldfeatherAttack. The Bullseye shot becomes EnemyGunFire.

I could keep the old `Sound` enum and renumber its values to match the new bank. That would leave two tables to keep in sync, and the other actors are clearly dropping their local enums. Using `SndID` directly is the consistent choice. I am keeping the `(int)` cast and the existing switch structure exactly as they are. The keeper rescue code casts to `byte` and passes -1, but that is a different call site. Here only the sound identity should change.

There are some edge cases. Goldfeathers still has no arrival sound, so that empty case stays empty. The hide sound still plays only inside the branch that makes `appearFX` visible with animation 1. The comment about the Visible check still applies. Timing and state flow do not change at all.

After this, I need to check whether anything still references the old `Sound` enum. If nothing does, it can probably be removed along with the other retired tables. I also need to confirm that each chosen `SndID` entry exists and is loaded in the Gwarlock stage's bank. A test should check each cue: enter the appear state, then the hide path, then the arrival, charge-up, shoot and bounce steps for each TagTeamType. It should assert that PlaySound receives exactly the expected `SndID` value, and that Goldfeathers arriving triggers no sound.